The test project carries the same small helper in more than one test class: a private static method that creates a mock comm stream, names its source "mock", opens it, and returns it. The framing tests have a copy, and so do the tests that restore protocols and check that they still receive. Every copy has to stay in sync. If the way a test stream is set up ever changes, it must be fixed in each class, and new test classes will likely paste in yet another copy. The test classes should share one definition of an opened mock stream.

Right now FramingTests has a private static OpenMock that builds a MockCommStream with SourceName set to "mock", calls Open on it, and returns it. Most of its tests call it for both ends of a scenario. A sender writes into one stream so the test can take LastTxData, and a second stream feeds those bytes to a receiver. The restore tests class has the same method, word for word, and uses it both directly and inside its Restore calls. These are plain duplicates with no per-class variation, so nothing forces them to be separate. Copy-paste is simply the cause.

I'm moving the helper into a small internal static class in the test project, Mocks, with one public static Open method. The body stays the same: create, set SourceName to "mock", open, return. I considered a shared base class for the tests. That would make test classes inherit just to reach a one-line factory, and xUnit classes don't need a common parent. I also considered an extension or a constructor on MockCommStream itself. That would mean changing the library type for test convenience and putting the "mock" naming choice in production code. A static helper in the test assembly is the least intrusive option. It needs a using for Privifen.CommLib so MockCommStream resolves, and it should keep the Privifen.Tests namespace so callers need no new import.

After that, each call site in both files changes from OpenMock() to Mocks.Open(), and the private copies are deleted. The restore tests still call board.CommStream.Open() after Restore. I'm leaving that as it is, because the helper's behaviour is unchanged and whatever Restore does to the stream hasn't changed either. Other test classes might still hold their own copy. I should search the project for OpenMock and for hand-built MockCommStream setups, and switch those over too.

This is a pure refactor, so no new test is needed. What matters is that the existing framing and restore tests keep passing exactly as before. That shows the shared helper returns a stream in the same opened, named state that each copy produced.